The UI scripts under the Main namespace are cluttered with redundant upcasts like (Selectable), (TMP_Text), (Component) and (Graphic), plus opaque local names such as obj. This makes simple UI updates hard to read. The code should read like ordinary hand-written C#, with unchanged runtime behaviour.

The loop that refreshes the play/pause buttons takes each entry of _playPauseButtons into a local named obj. It then sets the Image sprite and the Selectable spriteState from _pauseSpriteState or _playsSpriteState, depending on whether i equals _currentPlaying. The spriteState assignment goes through a ((Selectable)obj) cast. Button derives from Selectable, so the cast is an upcast that changes nothing, and the name obj says nothing about what the value is. I'll rename the local to button and assign button.spriteState directly. The conditional logic stays exactly as it is.

The same pattern shows up in the profile, player-list and guide scripts: interactable, TMP_Text.text, gameObject, Graphic.color, UnityEvent listeners, and Texture width and height are all reached through upcasts. Those scripts also copy an array or collection into a throwaway local just to iterate over it. I'll clean those up the same way. Once the explicit UnityEvent casts are gone, the UnityEngine.Events using there is probably unnecessary, but I need to confirm nothing else in that file needs it. No behaviour should change. A quick check that the playing track's button shows the pause sprites and all others show the play sprites is enough, along with verifying that everything compiles.